On the world map, opening the Shop while a stage preview is up should push the preview down to its little state. Closing the Shop should then leave the preview sitting little, not open or hidden. Nothing checks this flow today, so a regression here would go unnoticed.

The test scenes are built in code, and the world map probably gets its shop through the same helpers the menu now uses: a Shop HUD button and a shop popup whose ButtonHandler is given the preview and game popups to return to. CloseShop calls HandleShopClose on the shop PopupLogic. What that returns to should be decided by the handler's previewLogic and gameLogic, and the world map passes it the preview. I still need to check that the world-map scene wires the preview into the handler. I want a world-map test that drives the real click path and does not call the logic directly.

The test clicks Play, then World1/1, and asserts the preview is SHOW. It then clicks Shop. At that point the preview must be SHOWLITTLE and ShopPopup must be SHOW. After CloseShop, the shop must be HIDDEN. The preview's Animator must be in PopupAnimationShowLittle, because the visible state is what the player sees, and the enum alone might not match it. A matching test for closing Settings inside a level pins down the same behaviour for the game popup.